After someone submits the feedback form, the notification email should show the sender's full name as entered on the form. Today the name shown comes from a different feedback field, and the code that loads the email template is not reliable inside the controller. Staff handling feedback need the correct sender name on every notification.

SendEmailAfterCreateFeedBack reads feedback-notification-email.html from the web root with File.ReadAllText. It then fills in name, phone, email and message from the FeedbackEntity. The problem is that inside a controller, the bare name File most likely resolves to the controller's own File(...) helper that builds a file result, not to System.IO.File. So the template read probably does not compile or bind as intended. I am fully qualifying it as System.IO.File rather than adding a using alias, because that is the smallest change and clearly separates file-system access from the action-result helper. The name placeholder currently uses feedbackEntity.FeedbackName, which is probably a title or label and not the person who wrote in. The sender's name is meant to come from UserFullname, so I am switching to that and keeping the empty-string fallback for when the entity or the field is null. Phone and email still come from the MetadataContentObjs entries named "PhoneNumber" and "Email", and the message still comes from Content.

A test should post the form with a Name value, wait for the background mail job, decode the mail body, and assert that the rendered name appears alongside the phone, the date, and the message.